The config class still refers to the erg floor plan type through the RowPro.RK namespace, in both the field and the ErgFloorPlan property. The type is moving out of that namespace, so these references have to resolve to the type wherever it now lives for the project to keep compiling.

Right now clsConfig holds objErgFloorPlan as a new RowPro.RK.clsErgFloorPlan. The ErgFloorPlan property's return type and setter parameter use the shorter RK.clsErgFloorPlan form. Both spellings tie the class to the RK namespace. Once clsErgFloorPlan no longer sits there, each of these references fails to resolve. I want all three to use the bare name clsErgFloorPlan. That way they pick up the type from whatever namespace is now in scope, probably the same one as clsConfig or one brought in by an import. I prefer that to writing out a new fully qualified path, because it keeps the declarations short and avoids hard-coding the namespace a second time.

The property's getter and setter logic stays the same; only the type name changes. I still need to search the rest of the project for other RK.clsErgFloorPlan or RowPro.RK references, since they would break in the same way. I also need to make sure no second class with the same name ends up in scope, because that would make the bare name ambiguous. The main check is that the solution builds. Beyond that, a test that loads a configuration and reads ErgFloorPlan back would confirm the floor plan still round-trips through the property.